The FFmpeg playback and conversion code carries a lot of redundant noise. It has double negations such as "not (ic not equal to zero)", explicit (long)0 literals passed where a plain 0 converts implicitly, casts of a value to the type it already has, "x == -1 ? true : false" ternaries, and "!= false" tests on booleans. This makes the seek-handling logic in the event loop harder to read and review than it needs to be. The expressions should be written in their plain form with behaviour left exactly as it is: the same seeks, the same byte and timestamp calculations, and the same early exits.

In the event loop's seek handling, the guard that skips key events before the format context opens is written as a negated inequality, !(cur_stream.ic != IntPtr.Zero). That is just cur_stream.ic == IntPtr.Zero said in a roundabout way. The byte-seek branch compares video_current_pos and audio_pkt.pos against (long)0. It calls avio_seek with (long)0 and whence 1. It passes (long)0 as the relative argument to stream_seek in both the seek-bar byte path and the timestamp path. The ic.duration <= (long)0 check has the same cast. None of these casts does anything, because an int literal 0 widens to long implicitly. The comparisons against long fields already promote on their own.

I'm only rewriting the expressions, not restructuring the code. Pulling the byte-position fallback chain into a helper would be tempting, but it would change more than a readability pass should. The one thing to confirm is overload resolution. If avio_seek or stream_seek had an overload that takes int in that parameter position, dropping the cast could pick a different method. Probably there isn't one, but I'll check the declarations before relying on it. The comparisons keep their exact operators (>= 0 and <= 0), so a zero duration still falls into the byte-seek path and a position of zero still counts as valid.

The same cleanup applies elsewhere. Redundant (VideoState)g_is casts in decode_interrupt_cb, video_thread and subtitle_thread go, assuming g_is is already declared as VideoState. So do the ternary passed to estimate_convert_duration, the (int)p cast (if p is already int) and video_alloc != false. For tests, there's no new behaviour to pin. The existing seek tests should be rerun to confirm this: a 0.25 seek-bar fraction on a file with unknown duration still maps to a quarter of avio_size, events before the context opens are still dropped, and relative seeks by bytes behave as before.